In this view's code, the local variables for the selected detail rows and for the filtered ticket list have cryptic abbreviated names. They appear in the invoice-creation, credit-note and ticket-loading paths, and they make those paths hard to read and review. A maintainer has to work out from context what each one holds. I want these locals to have descriptive names that say what they contain: the ticked rows in one case, the filtered tickets in the other. Behaviour must not change at all. The goal is only to make future maintenance of these routines less error-prone.

There are two cryptic local names. In three places, when building an invoice, building a credit note, and adding to an existing invoice when Cfactureid is positive, the code runs `item.DetData.Where(x => x.IsSelected)` and stores the result in `myctkch`. It then checks that result for null and Any, and iterates it to create detail lines. In the credit-note path it also uses `First().id` as `cbrid`. In two loading routines, an EF query over `mycontext.ctickets` filters on the transfer flag, positive `totalttc`, non-return tickets, site, dates and client, and is materialised into `lstckelmt`. That list is only used to project `cticketid` into `lsctickets`.

The problem is readability, not behaviour. `myctkch` and `lstckelmt` say nothing about their contents, yet they sit in code that writes invoices and credit notes. A reader has to trace back to the Where clause each time to see that these are "the rows the user ticked" or "the tickets that passed the filters". I'll use French names to match the surrounding vocabulary: `ticketscoches` for the selected rows and `ticketsfiltres` for the filtered query result.

I'm keeping this to a pure rename. The code tempts me to do more. The selected-rows expression is a deferred Where that gets evaluated again by Any, by First and by the foreach. Other names in the same blocks, such as `numefacturebr`, `mylstkel` and `lsctickets`, are equally terse. The three invoice and credit-note blocks are also near copies that could be pulled into a helper. Any of those changes would mix a behaviour-neutral cleanup with changes that need their own review, especially materialising the query or restructuring the save sequence. `SaveChanges` must run before the detail lines are added, because they need the generated id. So I'll rename only these two variables and leave the query shape, evaluation and ordering exactly as they are.

The main risk with a rename like this is collision or shadowing. Each `myctkch` is declared inside its own per-item block, and each `lstckelmt` inside its own loading routine. I still need to check that no other local, field or lambda parameter named `ticketscoches` or `ticketsfiltres` already exists in those scopes. C# would reject a conflicting local declaration, but a field with the same name would be silently shadowed. I also need to make sure I catch every use. Each selected-rows variable is used in the null/Any check and in the foreach, and the credit-note one also in `cbrid`. Each filtered list is used once, in the `lsctickets` projection. If I miss a use, the build fails, so the compiler is a reliable check here.

Nothing outside this file should need to change. These are locals, not members, so no binding, XAML or other class can refer to them. I'll still search the project for the old names to make sure no comment or string mentions them. The existing comments describe the behaviour, not the variable names, so they stay correct.

For verification, the project has to build cleanly. The flows should then behave exactly as before. Creating invoices from ticked tickets should give the same invoice numbers and detail lines. A credit note should take `cbrid` from the first selected row. Adding to an existing invoice should append lines as before. Both ticket-loading routines should list the same tickets for the same date, site and client filters. If there are tests around these paths, they should pass unchanged. No new test is needed, because the rename has no observable effect to pin down.